Updating a record in an XML data file goes wrong when the record has a repeated element, such as a list of tags. Every new value overwrites all the old items, so updating tags "a, b" to "c, d, e" does not give c, d, e, and shrinking a list never drops the extra old items. An update for an ID that is not in the file should report that nothing changed, as the SQL store does. Records in a file whose root element has an XML namespace must also read back correctly. Without these fixes the XML store does not behave like the SQL store.

Today the update finds the existing node with an XPath that matches on the ID attribute anywhere in the document. It then builds a fresh node from the child and merges the two. In the merge, each new element is compared against every old element with the same name. Any old element with that name gets the new text and the flag is set. With a repeated element, every new item therefore overwrites every old item of that name. Each new item finds a match, so nothing is appended. Tags a, b updated to c, d, e ends up as e, e. Nothing is ever removed, so going from three tags to one leaves stale items behind. Nothing checks for a null result from SelectSingleNode either, so a missing ID fails inside the merge when it should report that nothing was updated.

I keep the merge rather than replacing the node outright. The documented behaviour, which I want to keep, is that elements only in the old node survive. A partial child whose Text is null should keep the stored Text. To handle repeats, each new element takes the first old element of the same name that has not yet been matched. I stop scanning once a match is found and record the old node in a list. When there is no match, the imported node is appended and also recorded, so it is not treated as surplus. After that I walk the children backwards, so removal does not upset the indexes. I remove any unmatched old node whose name also appears in the new node, which I test with the newChildNode name indexer. Names that appear only in the old node stay untouched, which keeps the existing merge promise.

For a missing ID I return 0 before looking up the parent node. That matches the SQL store, where an update touching no rows reports zero.

The second problem is in the helper that reads a single node back as a child entity. It wraps the node in a root element named after TParent, but in no namespace. When the file's root carries an xmlns, the parent serializer probably expects that namespace and fails to read the wrapper. I give the wrapper the namespace URI of the node's owner document element. The ID lookup uses a wildcard element with an unqualified attribute, so it should work in a namespaced file without changes.

Tests should run against both the Xml and Linq stores. They should use a notes file whose root is in a namespace. Selecting by ID should return the right note, and selecting an ID that is not there should give null. An update that grows the tags from two to three and then shrinks them to one should report 1 each time. The Text should be kept, and the tags should read back exactly in order.